In the OPDS entry details view, the Save, Save All and related-link buttons do nothing, because their commands are never set up. Clicking an entry's web link does not open it in the browser either. Users need these buttons to save books and follow links.

The entry details view model stores ItemViewModel and clientViewModel in its constructor. It never creates the SaveBook, SaveAllBooks or OpenRelatedLink commands, so those bindings stay null and the buttons do nothing. The method bodies probably already exist (SaveBookMethod, SaveAllBooksMethod, OpenRelatedLinkMetod), so I only need to wrap them in DelegateCommand in the constructor. For OpenRelatedLink I pass the parameter with an `as ILinkViewModel` cast. That means a wrong or missing parameter arrives as null, and the method needs to handle that.

The web-link handler calls Process.Start with a bare URL. On newer .NET, UseShellExecute defaults to false, so starting a URL that way fails. The catch then swallows the error and nothing visible happens. I'll pass a ProcessStartInfo with UseShellExecute set to true. The existing check that only allows http and https schemes stays as it is. For tests, I'd check that all three commands are non-null after construction, and that a null parameter for the related link does nothing.